The company name suffix logic in this controller still compares TypeId against the old CompanyTypeEnum and relies on the AlraNix.Mvc.Infrastructure.Controller import. Those are being retired. The controller should build the same suffixes for external contractors and clients without referring to them.

Right now the switch over company.TypeId matches (int)CompanyTypeEnum.ExternalContractor and (int)CompanyTypeEnum.Client. It appends a resource-based suffix from "Company.ExternalContractors" or "Company.Clients", and all other types get none. The project is moving off these old Mvc-infrastructure enums. In another controller, UserTypes.Company becomes Domain.Enums.RoleType.Client, so I'll point this switch at Domain.CompanyType.ExternalContractors and Domain.CompanyType.Clients. Then the using for AlraNix.Mvc.Infrastructure.Controller can go.

The main risk is the numeric values. If the domain CompanyType members don't have the same integers as the old enum, companies would silently lose their suffix or get the wrong one. I need to check the values in the Domain definition before relying on the casts. After that, I should search the rest of the project for other uses of CompanyTypeEnum. A test should pin down that an external contractor, a client and some other type produce the contractor suffix, the client suffix and no suffix, respectively.